The construction divisions page of the local settings copies divisions in and out, and on export a division whose custom pattern no longer exists in the current set should fall back to the default pattern 1. Divisions on built-in patterns keep theirs, and the imported setting stays untouched. Nothing checks this today, so a regression could quietly write exported divisions that point at patterns that do not exist. A test should hold this behaviour in place.

ConstructDivisionSettingPanel takes a LocalSettingsData through ImportSettings and writes it back through ExportSettings, which records what it exported in a LocalSettingsStatus. The panel has a CustomPatterns set, and a division's PatternID can point at one of those custom patterns. If that pattern is gone, the exported division has to point somewhere valid, and pattern 1 is the default. I believe the panel already does this, but nothing pins it down. I am only adding a test next to the existing ones, not changing the panel.

The test builds a ConstructDivisionSetting with two divisions through AddInfo. "Conduit" uses pattern 2, which I take to be an ordinary built-in pattern. "Cable rack" uses 150, which I take to be in the custom range. I give the panel an empty CustomPatterns so the custom pattern cannot be found, import, and then export into a fresh LocalSettingsData.

The assertions are that status.ExportConstructDivisionSetting is set, that the exported "Cable rack" keeps its name but has PatternID 1, and that "Conduit" still has 2. So only missing custom patterns are remapped, not every pattern. I also check that the original setting's "Cable rack" still holds 150. The panel should work on a copy, and a fallback that rewrote the imported object in place would quietly lose the user's choice. Indexing Infos by the ids that AddInfo returns keeps the test free of any assumption about id numbering.